The playback loop leaks native memory whenever converting or writing a packet's sound data fails. The temporary buffer allocated for each packet is only released on success. It should always be released, so that failed packets during long playback do not steadily consume memory.

Right now the loop works out how many samples remain unsounded (packet.dataCount minus packet.soundedDataCount). It allocates a native int buffer of that size through Module1.yd and fills it with packet.soundData. It hands the buffer to coreAudioPacketBuffer.writeBuffer and then frees it with Module1.ya. If soundData or writeBuffer throws, control never reaches the free call, so the unmanaged block is lost. Repeated errors over a session would keep leaking. The checked size calculation sits before the allocation, so an overflow there allocates nothing.

The fix is to put the fill and write calls in a try block and do the free in finally. Then the buffer is released whether the calls finish normally or throw, and the exception still reaches the caller as it does now. I keep the allocation outside the try, because if Module1.yd itself fails there is nothing to free. The code that trims the extra data afterward stays as it is. A test should make soundData or writeBuffer throw and check that Module1.ya is still called once for the allocated pointer.